When GetDatabaseVersion cannot read the Version table, for example because the server is unreachable or the table is missing, the error path shows a message and returns null, but it does not close the SqlConnection it opened. Repeated failed checks can leave connections open. The connection should be released on failure too.

Right now GetDatabaseVersion declares the SqlConnection inside the try block, so the catch block cannot reach it. If anything throws after the connection is built, such as the "Select * from Version" query or filling the LOADDATA table, the catch only shows the MessageBoxStyle_Ok dialog and returns null, and the connection object is never closed. To fix that, I will declare DB as null before the try and assign it inside. The catch can then check for null and close it. The null check matters because the exception can come from GetConnectionFilename or StringConnectServerVEMIS before DB is ever assigned.

A using block or a finally would be tidier, but the success path inside the try probably already closes the connection. That part still needs a look so I don't close it twice or change its timing. The smallest fix is to close in the catch only. Calling Close on a connection that never opened does not throw. A test should make the query fail and check that the dialog still appears, that null is still returned, and that the connection ends up closed.